The shared result-model library renamed many enumeration members: value qualifiers, measurement units, test IDs and categories, tester models, platforms, fiber ends, core types, OTDR compensation and modification types, MPO grouping and equipment types. It also no longer lets a measurement parameter turn into a string implicitly. The measurement-text formatting code still uses the old names, so the application no longer builds. It needs to compile against the current model again. Report, CSV and summary output must keep the same text, prefixes, units, N/A markers and captions, because users compare these outputs across releases.

The formatting helpers turn measurement parameters, test briefs, OTDR event modifications, MPO configurations and tester metadata into display strings. Each one branches on enum members of the model. It checks qualifiers such as NotApplicable, Unrealized, LessThan, GreaterThan, IsFP and IsVCSEL, and unit None. It picks margin or measured value by TestIDCategory.Length and DualPower. It switches on test IDs such as FiberVisualInspection, OpticalPower and FiberMpoLossLength, and on tester models VMF50 and VMF50RC. The text it builds is right. Only the names it refers to are out of date.

The model now spells these members differently: TestNotRun and CantMeasure, Questionable and PoorQuality, UnderRange and OverRange, LaserFP and LaserVCSEL, MeasUnits.NotSet, FiberEnd.End1 and End2, TesterModel.Versiv and FI3000, ResultPlatform.Mantis, and so on. MeasParam also no longer converts to string implicitly, so assigning measParam to s stops compiling. I'll write the cast (string)measParam explicitly. That keeps the same conversion and the same order in which the prefixes, unit and manual-entry tag are added.

I could add alias members or a translation layer so the old names still resolve. But the model is shared, and other files are being moved to the new names too: the report header, the CSV export and the summary writer. Aliases would leave two vocabularies for one meaning. The only clean route is to use the model's current names directly everywhere. Where the old code listed several members that the model has since merged, I'll list only the members that now exist. The clearest case is the copper margin list: the old six CopperOverallLengthPair entries probably all fold into LengthCopper. A few mappings are not obvious from the names alone, for example FiberAutoLoss to LossEnd1 and the old FEXT entries to AcrF and PsAcrF. I still need to check each of these against the model's definitions rather than trust the spelling.

Some details need care. The copper margin case still returns the N/A marker when the margin is qualified OverRange, which replaces GreaterThan. The MPO case keeps returning null when there is no result for that end, so callers that handle null stay correct. The MPO end selection now maps MpoLossEnd1 to FiberEnd.End1 and everything else to End2. The optical power ternary still uses the category comparison, now against FiberPower, and both arms still give 1. The tester-model condition still pairs the Versiv check with a not-FI3000 check. Comments that name the platform should follow the rename, so the PPM mention becomes Mantis.

Beyond this file, every place that compares against these enums must move in step: the CSV exporter's FiberEnd and ResultStatus uses, the header status mapping, the headroom test-ID default and the summary's pass/fail handling. Any place I miss will fail the build, which helps. The real risk is a rename that still compiles but names the wrong member, so the semantic check per mapping matters more than getting a green build.

Tests should pin down the output strings, not the enum names. Under-range and over-range values should get "< " and "> ", and FP and VCSEL values their prefixes. A unit should be appended only when requested and set, and the number style should follow the DOT setting. Test-not-run and can't-measure values should give the N/A marker, and questionable and poor-quality values "---". The MPO tests should read the expected end. The OTDR launch caption should name launch and tail for LaunchTail, launch only for other compensation, and give an empty string for NoComp. Each event-modification type should produce its expected text.